The image-loading code casts the result of loadImageFromStream to Image in both the http:// and file:// branches. The helper should hand back a properly typed Image, so callers need no casts and any type mismatch shows up at compile time rather than at runtime.

Right now, when the location starts with "http://", the code opens a stream through a WebClient. When it starts with "file://", it strips the first seven characters and opens a read-only FileStream. Either way it passes the stream to loadImageFromStream and casts the result to Image. The cast suggests the helper returns something looser than Image, probably object, so a wrong return type would only surface as an InvalidCastException. I am tightening the helper's return type in its own definition, which still needs a look wherever it lives, and then dropping the casts at these two call sites.

The resource branch still casts, because ResourceManager.GetObject returns object. That cast is outside this change and stays. I am not touching how streams are opened or whether they are closed. Any other callers of loadImageFromStream probably need the same cleanup and are worth searching for. A test should load a small image through a file:// location and check that im is a non-null Image of the expected size.